When the foundation soil is set to use friction factors, the base sliding check is still run through the compressible leveling pad case, which displaces the friction-factor result that already includes passive resistance. That result should stand, so the reported base sliding safety factor is right.

Right now the base sliding routine first builds a reference result, then always runs the "base on compressible leveling pad and foundation" case. That case works out SlidingOnLevelingPad, keeps only the friction term when NoCohesionOnSliding is set, and may add CalcPp times RfPs[0] into row0.SumForcesReFndnLRFD_S1a. With FoundationSoil.UseFrictionFactors on, the reference result, with passive included, is already the intended answer, and this later case should not run over it. I plan to guard the whole leveling-pad block with a check on !UseFrictionFactors. I do not want to remove the block, because the non-friction-factor path still depends on it.

OFoS.SlidingBase is still taken from row0.SumForcesReLRFD_S1a over row0.SumForcesDrLRFD_S1a after the block. So I need to confirm that the reference calculation leaves those sums in the right state when the block is skipped. The foundation-sliding test that follows also needs a look, to see how it behaves on the skipped path. Alongside this, the thin-pad rule moves in the other routine: a pad no thicker than 0.25 ft now takes the foundation soil's friction angle whatever the pad type, not only for gravel. Tests should pin down two things. With friction factors on, SlidingBase should equal the reference value including passive. With them off, the result should stay as it is now.